The visibility check on TargetSpotHelper is spelled SomeIsVisisible, a typo that callers have to copy exactly and that makes the API look careless. It should be spelled SomeIsVisible so callers and tests read naturally, while behaving exactly as it does now.

TargetSpotHelper exposes SomeIsVisisible(RectTransform, Rect). It loops over Objects and stops at the first one whose viewport point lies inside viewportRect. An empty array returns false. The only problem is the misspelled name. I am renaming the method to SomeIsVisible and leaving its signature and body as they are. I am not adding a forwarding alias under the old name, because that would keep the typo alive. That means every caller has to switch to the new name in the same change. In EffectsTests there are two calls, one asserting false for the Viewport rect and one asserting true after moving Objects[0], and both need updating. Other call sites probably exist in the project, so I still need to search for any remaining references to the old name.

Since behaviour does not change, the existing test assertions are enough to pin it down. With the original positions the check should still report nothing visible. After spots.Objects[0].position is set to (0, 0, 5), it should report visible. If the project compiles with no leftover references to SomeIsVisisible, the rename is complete.